The republish and queue-handling code in the Master Index Manager carries small pieces of clutter that make it harder to read. Error messages get appended to LastExecutionMessage through a throwaway local variable. Reader results get converted to strings that are already strings. Similar noise shows up across the codebase: temporary names such as tmpstr, tempStr and winAth, and variables whose names say the opposite of what they hold. I want this cleaned up so the code says what it means. Behaviour must stay exactly the same: the same messages, the same values and the same return results.

In this file, several failure branches in the republish flow copy LastExecutionMessage into a local called lastMessage, then assign lastMessage plus the new error text back to LastExecutionMessage. The branches are the queue-delete failures after QueueManager.DeleteQueueEntry and the republish failure. The local adds nothing. Reading the property directly in the concatenation gives the same string, because the right-hand side is fully evaluated before the assignment. In the reader block, GetString(0), GetString(1), GetString(5) and GetString(6) are each followed by ToString(). GetString already returns a string, so the call is redundant.

I collapse each of these to the direct form. An alternative would be to pull the repeated "ERROR: Republish: ..." concatenation into a helper. That would add a new name and reshape three branches, which goes beyond a readability pass. Keeping each line as a self-contained append keeps the change trivially reviewable. Also, one of the branches builds its message with docid while the others use docID. I leave the identifiers in each message exactly as they are, so the message text does not shift.

On edge cases: if LastExecutionMessage is null, concatenating it still yields the appended text, just as it did through the local. That holds as long as the getter and setter have no side effects, which I should confirm. Dropping ToString() after GetString changes nothing for non-null values. The IsDBNull guards on columns 5 and 6 still stand in front of GetString, and the ternary falls back to "null" as before.

The same pass runs across other files in the project. It renames tmpstr to remainingKey in the key parsing, tempStr to activeServers, winAth to principal, and the misleading disabled builder to enabledItems, correcting its comment to match. It also inlines a single-use data string in the metadata formatter. No tests should need new behaviour. The existing ones for republish failure paths should still pin down that the error text is appended to any earlier LastExecutionMessage rather than replacing it. They should also confirm that the status fields come back as "null" for DB nulls.